In the SWMM property panel, a heading entry in the field list changes the category only when its name happens to match a field on the layer. Otherwise the properties that follow it stay under the previous category. Every heading should start its own category so the properties group as the field catalog defines them.

Right now the loop over `array` calls `TryAddProperty(definition, category, out item)` first and only looks at `teditStyle_0` inside the success branch. A heading definition can therefore only reach the category-switching logic when `TryAddProperty` succeeds, which per the existing comment means it matches a field on the layer. Headings with no matching field are skipped silently, and `category` keeps its old value for the properties that come after them.

My fix is to test for `FieldCatalog.TEditStyle.esHeading` at the top of each iteration, before `TryAddProperty`. I set `category` from `definition.string_0`, pass it through `LayerHelper.ResolveCategory` the same way the initial category is handled, and then `continue`. That way a heading never becomes a property item of its own. I'll keep assigning `definition.int_2 = i` ahead of the check so the indexing stays as it is. There is probably a heading case inside the existing switch, and it becomes unreachable, so I should look at it and drop it or leave it alone. I'll also rewrite the misleading comment. A test should use a heading that has no matching layer field and check that the properties after it land in the new category.